The in-memory document services let a test simply set which client-staff assignment name the recycle bin uses. That bypasses how the product really works: the recycle bin options save the GUID of one of the firm's client-staff assignments, and the name follows from that choice. So tests for restoring files and for the deletion log can pass even if saving or looking up that choice is broken. The in-memory store should get the assignment name the same way the real services do, from the saved recycle bin configuration and the firm's list of assignments.

Today these tests set the assignment name straight on the store with ServiceStore.ClientStaffAssignmentName, before restoring a user-deleted file or listing the purge history. That is a shortcut. In the application the name is probably never stored on its own: RecycleBinAutoPurgePresenter saves a RecycleBinConfigure carrying a FirmClientStaffAssignmentGUID, and whatever reads the name has to match that GUID against the firm's client-staff assignments, which come as FirmClientStaffAssignment from the MDS proxies. A test that writes the name directly never exercises that match.

I want the in-memory store to keep a list of FirmClientStaffAssignments and to work out the name from the GUID in the saved recycle bin configuration, rather than keeping a name field that tests can set. Once that is done the tests have to make the choice the way a user does. I am adding a small helper that puts two assignments into the store and then saves, through the auto-purge presenter's UpdateRecycleBinConfig, a config that points at one of them. One is a decoy called "Other" and the other gets the requested name. The decoy matters because the lookup then has to select by GUID; taking the first or only entry would not pass. Calling the presenter, instead of writing the config into the store directly, keeps the save path under test as well.

There is more to change. The in-memory services need the new list and a lookup that reads the saved config, and the old name property should probably go so that no test can keep taking the shortcut. I also need to check what the store returns when no configuration has been saved or when the GUID matches no assignment. The restore test with "Partner" and the deletion log test with "Manager" should then still pass, which shows the name is coming through the GUID lookup.